The two device-notification events in the port library, DeviceArrived and DeviceRemoved, are backed by private delegate fields named just `e` and `f`. Their accessor locals are `eOld`, `eNew`, `fOld` and `fNew`. The names say nothing about which event each field serves, and the two accessor blocks differ only in a single letter, so it is easy to touch the wrong field when editing or reading the code. I want the backing fields and accessor locals to have descriptive names. The thread-safe add/remove behaviour and the way handlers are raised must stay exactly as they are.

Right now each event has a private backing field, `e` for DeviceArrived and `f` for DeviceRemoved. The add and remove accessors update that field with a loop. Each pass takes a snapshot, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries until Interlocked.CompareExchange confirms that no other thread swapped the field in the meantime. The two private forwarding methods, including m_msgRS232_DeviceRemoved, copy the field into a local `handler`, check it for null, and invoke it with the port name.

The logic works. The trouble is readability. A one-letter field tells nothing, and apart from one comment the DeviceRemoved block is a letter-for-letter copy of the DeviceArrived block with `e` swapped for `f`. A reviewer has to check by eye that every occurrence in each accessor uses the same letter. Mixing them up, for example adding into `e` in the DeviceRemoved accessor, would compile and would quietly send handlers to the wrong event.

I plan to rename the fields to `m_deviceArrived` and `m_deviceRemoved`, which fits the `m_` prefix already used on members such as m_msgRS232_DeviceRemoved. The accessor locals become `oldHandler` and `newHandler`. They are local to each accessor, so the same names can be reused in all four without clashing, and the blocks then read the same except for the field. I could instead pull the compare-exchange loop into a shared generic helper that takes the field by ref. That would remove the duplication, but it changes the structure. A rename alone is easier to review and leaves the concurrency code untouched, so I'll keep the scope to names.

Nothing about behaviour should change. The loop condition still compares the snapshot against the value CompareExchange returns. Combine and Remove get the same arguments. The raise methods still read the field once into a local before the null check, so a concurrent removal between the check and the call cannot cause a null invocation. The XML comment above the first field talks about the backing delegate in general terms, so it still reads correctly. I need to watch that every `ref` argument points at the renamed field for its own event and not the other one.

Both fields are private, so any code that reads them directly would have to be in this class. I still need to search the class for any remaining bare `e` or `f` use, such as a second raise path or a dispose method that clears the fields. Anything left behind would fail to compile, which at least makes it easy to find. The public event names and the DeviceChangedHandler signature stay the same, so subscribers are unaffected.

A test should subscribe a handler to DeviceArrived and a different one to DeviceRemoved. It should then trigger each notification path and assert that only the matching handler receives the port name, which pins the field-to-event wiring. Unsubscribing and raising again should show that nothing is called. A concurrency check that adds and removes many handlers from several threads, then confirms the final invocation list is as expected, would guard the compare-exchange loop against edits later on.